The XML doc comments on the roster enums, including HolidayDecision, are full of internal design-document references: decision numbers, page ranges, diagnostic IDs and note codes. An IntelliSense reader cannot follow any of them. Strip these citations so each summary reads as a plain explanation of what the value means. Keep the substantive wording and all behaviour unchanged.

The HolidayDecision summary currently opens with a parenthetical chain of decision numbers and a page range before it gets to what matters. That matters: 2C's check-only record stamped 0:00 times and allowed a broken-taken shape that this type forbids and repairs. The WorkedNotWorkingDay member doc also carries a resolution code. These references point into documents that aren't part of the codebase. They go stale, and they make the summaries hard to read in tooltips. I'll rewrite the top comment so the parenthetical keeps only the substantive explanation. "This forbids and repairs" replaces the citation that named which rule did it. I'll also drop the D23.7 pointer from the display-layer sentence and the code from WorkedNotWorkingDay's summary.

I won't move the references into a separate comment block. The aim is readable docs, not relocated noise. The enum values and the aliases Paid = Taken and NotTheirDay = WorkedNotWorkingDay stay exactly as they are. This is comment-only, so there is nothing behavioural to test. A build with documentation warnings enabled should still be clean. The sibling roster enums get the same treatment. I'll keep real code locations such as RosteringDataObject.vb line ranges, because those stay meaningful.